Saving an ABuilder project that holds non-ASCII text, such as "año de captura" in its description, and then reopening it does not bring the same text back. Accented characters are garbled after the round trip. Saved projects should reopen with their text exactly as it was written.

The save action builds a JDOM Element from the project with XMLABuilderProjectFormatter and writes it through a java.io.FileWriter wrapped in a BufferedWriter and a PrintWriter. FileWriter always uses the platform default charset. That is probably the cause: whatever encoding the XML declaration or the reader on the open side assumes will not match the bytes on disk on every machine, so characters like ñ come back wrong. I'll fix the encoding explicitly. I'll swap the FileWriter for an OutputStreamWriter over a FileOutputStream with "ISO-8859-1" and keep the rest of the writer chain as it is. Pinning one charset makes the bytes the same whatever the default charset is.

I still need to check that the declaration the document outputter writes, and the open action's reader, agree on ISO-8859-1. The explicit writer alone does not guarantee that. A test should save a project whose description holds "a\u00f1o de captura" through SaveABuilderProjectAction. It should reopen the file with OpenABuilderProjectAction.openProject and assert that the description is equal to the original.